When the web server lists audio devices, a failure while listing removes the device list from the answer completely. If WaveIn or WaveOut throws, or the WASAPI enumerator cannot be created, the reply has only the matching error key (waveInError, waveOutError or wasapiError) and no device array. If WASAPI render listing fails, the capture lists are there but the two output lists are not. Clients such as the settings page then have to check whether each key exists. Every device key should always be present as an array, even when empty, with the error key next to it.

Right now each of the three blocks (WaveIn, WaveOut, WASAPI) builds a local JArray and puts it into data only after its loop ends. Each WaveIn and WaveOut device already has its own inner Try that skips a device whose capabilities cannot be read. Those inner Trys do not cover NAudio.Wave.WaveIn.DeviceCount or WaveOut.DeviceCount, the MMDeviceEnumerator constructor, or EnumerateAudioEndPoints. When one of those throws, the outer Catch writes the error message, and the assignment to data never runs. For WASAPI the result depends on where it fails. If the constructor throws, none of the four WASAPI keys is set. If render enumeration throws, availableWasapiDevices and availableWasapiDevicesWithIds are set, but availableWasapiOutDevices and availableWasapiOutDevicesWithIds are missing. The old comment even describes that uneven result. So the shape of the answer changes with the kind of failure.

My fix is to assign each array to data right after it is created, before anything that can throw, and then fill it in place. For WASAPI I create all four arrays and store them before constructing MMDeviceEnumerator. The constructor then moves below the assignments, and I rewrite the comment to describe the new behaviour. I could instead set empty arrays inside each Catch, but that repeats the key names in two places and can overwrite a list that was partly filled. Storing first keeps a single assignment per key.

This depends on the stored array being the same instance that the loop later fills. I believe that holds because the arrays are new and have no parent: Newtonsoft probably copies a token only when it already belongs to another container. I still want to confirm that, because if the indexer copied the array, every list would come back empty.

There are some edge cases. If enumeration throws partway through a loop, the array keeps the devices added so far, so the answer holds a partial list plus the error key. That seems more useful than an empty list, and the comment says capture lists may already be filled. When nothing fails, the output is the same as before, because the same arrays hold the same items. Array positions can still differ from device numbers when a device is skipped, and that behaviour stays as it is.

Clients might test whether a key exists to decide that listing failed. They should check the error keys instead, so the settings page script is worth a look. A test should confirm that all six device keys are always present as JSON arrays. Forcing a failure in NAudio is hard in a test, so the practical check is the normal-path shape, plus a review of the ordering in the code.